The sneaking-stage checkpoint test does not restore a checkpoint the way a player does. It writes the autosave and then reloads it by hand, mimicking what the title screen does. If the real LOAD_GAME path on the title drifts, the test still passes.

I want this test to go through the title screen and load slot 0 through the menu. It should also cover the player's cost, hide value and current area, so that checkpoint-and-resume (J29 into J2) is checked once, end to end, in one place.

Right now the test calls CheckPointSave, then LoadPlayerData on Save/AutoSaveData, then ChangePart(SNEAKING) with a SneakingPartData built from scene.Player._sneakingData. Its comment says this copies SelectSaveSlot_Menu.DataLoad, but a copy can drift from the real code. SaveLoadTests also has its own checkpoint-to-title round trip, with an overlapping setup. I want one test that drives the real menu and keeps the richer stage state this test already builds: the bandit, bad-status experience and the buff.

After CheckPointSave I will assert that slot 0 (read with SaveLoadTests.ReadSlot) records stage 0. Then the test changes part to TITLE with OpenTitlePartData(false), settles, and presses DownMove, Decision, UpMove, Decision to pick LOAD_GAME on slot 0, then plays. After the load it should assert that the part is SNEAKING and that the user file's _save_slot_cash is 0.

Before the first Play I will set the cost with ChangeCost(3) and the hide value with SetHideParam(37). I will read cost and area only after Play, next to the hand, in case starting the stage changes them. That way the test compares the state that was saved, not a hard-coded number. The old SaveLoadTests test checks 7; I would rather not rely on it. Once this test covers the round trip, the SaveLoadTests version is redundant and can go. Its autosave-on-return-to-hub check probably fits best in the PrepareJobTests hub test, which already checks the autosave file.